The setting components refer to configuration keys by raw identifiers in mixed styles, such as KEY_SENIOR_MODE_SUPPORT, KEY_NUM_OF_DISPLAY, REGION_KIND and MBR_STATUS. Callers should use consistent, readable PascalCase key names so the code is easier to read and maintain. Behaviour must not change.

This file has two calls into ConfigAdapter. AddSeniorMode reads a bool through EBoolKey.KEY_SENIOR_MODE_SUPPORT, and AddPip reads an int through EIntKey.KEY_NUM_OF_DISPLAY. Other setting components name keys in clashing styles, some with a KEY_ prefix (KEY_REGION_KIND, KEY_NUM_OF_DTV) and some without (REGION_KIND, MBR_STATUS, SETTING_COUNTRY). The renamed enums now use PascalCase members, so these call sites have to move to SeniorModeSupport and NumberOfDisplay. I am only renaming, so the logic around each call stays as it is. I also keep the Logger.Debug text "KEY_SENIOR_MODE_SUPPORT: " unchanged. It is a log string, and other files likewise leave their log text alone.

Every file that uses the old names has to change together, or the build fails. That covers the region, tuner and sound-output components and the Vdb string keys. The keys that map to the same underlying setting, KEY_REGION_KIND and REGION_KIND, should probably both become RegionKind. I still need to check in ConfigAdapter that they are one setting before I merge them. A test should check that each renamed key still resolves to the same config value. For example, with NumberOfDisplay reporting a single display, PIP should still be left out of componentList.